The stability forms still compile against the old Quarovan.Stability types. Those shared types, including the point-in-polygon result and SlidingCurve, now live in Quarovan.WTIStability, and the enum member names are different there. The forms project must build against the new namespace. Tree dragging and hit-testing must behave exactly as before.

This drawing object hit-tests a tree in two places. With Ctrl held, a pick inside polySelector turns on height-only dragging, but only when selector is not already set. Otherwise it checks polyPoints for the crown, and it does so only when trunkPoints has at least two entries. Both tests compare the result of Routines2D.CheckIfPointIsInPolygon against PointInPolygon.OutsidePolygon. That enum now comes from Quarovan.WTIStability, where the member is called Outside, so the old name no longer resolves. I need the namespace import and the new member name in both places. I will not change the selector logic or the trunkWidth fallback.

Other forms in this project need the same import. A few of them swap a using of Quarovan.Stability for it. In the MStab project, the MinimumSafetyCurve property type becomes Quarovan.WTIStability.SlidingCurve. I should also search for any other use of OutsidePolygon. A test should pin three things: a point inside the selector square with Ctrl sets selector, a second pick falls through to the crown test, and a point outside the crown still hits the trunk within its width.